The color picker reads the wrong color. Clicking on the grid image shows a hex value in the label that does not match what is under the cursor. It also throws for clicks within 14 pixels of the left or top edge. The label should show the exact color of the clicked pixel anywhere on the image, including near the edges.

Right now the constructor creates `Map` as an empty 32bpp premultiplied ARGB bitmap with the same pixel size as `img`, but nothing is ever copied into it. `GetPixel` therefore returns the blank contents of the bitmap, not the grid image. The click handler also subtracts a hard-coded 14 from both coordinates. That offset is probably a leftover attempt to line things up, and it is what pushes clicks near the left and top edges to negative coordinates, where `GetPixel` throws `ArgumentOutOfRangeException`.

I'll fill `Map` once at construction. I lock its bits write-only in the same Format32bppPArgb layout and call `img.CopyPixels` with `Int32Rect.Empty` to take the whole image straight into `Scan0`, using the bitmap's stride and a buffer size of height times stride. Then I unlock. This assumes the source pixel format matches; if `img` is not Pbgra32 it may need converting first, so I want to check that. With real pixel data in place, the 14 offset goes and the click point maps one-to-one. Clicks outside the bitmap still throw, and the comment says so. A test should click a known-colored pixel, including one at (0,0), and check the label text.